After claiming a social reward (Twitter, Facebook or YouTube), the coin-update handler stays subscribed to the cash update event after the screen is disabled. Claiming more than one reward also stacks the same handler several times. As a result, coin refreshes can fire repeatedly or against an inactive object. Each handler should be registered at most once and cleaned up when the screen goes away.

Right now `OnDisable` only unsubscribes `UpdateCoins` from `GameManager._CashUpdate`. Each social reward case in the switch adds 500 to `GameManager.SavedCoins`, hides its button, sets the PlayerPref, and then does `GameManager._CashUpdate += UpdateCoinss`. Nothing ever removes that handler. If the player claims two or three rewards, `UpdateCoinss` ends up attached two or three times, so every cash update invokes it repeatedly. It also keeps firing after the object is disabled, possibly touching UI that is no longer active or has been destroyed.

The simplest fix is to put a `-= UpdateCoinss` right before each `+= UpdateCoinss`. Removing a delegate that isn't subscribed is a harmless no-op in C#, so this is safe even on the first claim, and it guarantees at most one subscription. I also add the same unsubscribe in `OnDisable`, next to the existing one. A test should claim all three rewards and then confirm that one cash update calls `UpdateCoinss` exactly once, and that after disabling, it is not called at all.